Grid file assignments in the plugin's settings dialog are not kept correctly. When several source/target coordinate reference system pairs are configured, only the last pair survives saving. When one pair has more than one grid file, reloading fails on the repeated pair, and the extra grid files are lost. All configured pairs, and every grid file of each pair, should be stored in the GridFiles setting and come back intact in the list of existing assignments after reopening.

When saving, the loop over mapGrid declares speicherung and trenner inside the loop body. It also calls SetzeEinstellung for GridFiles at the end of each pass. Each pair therefore overwrites the setting written by the one before, and only the last key is kept. A pair's value holds its grid files joined by commas, so it is expanded into one entry per grid, each as srs@srs@grid. Those entries are joined with a comma, the same character used inside the values. That makes the outer and inner lists ambiguous.

I will move the accumulator and separator out of the loop and write the setting once after it. I will also join entries with "&" so that entries can't be confused with the comma-joined grid lists. Each grid still becomes its own source@target@grid entry. So on load the same pair shows up several times. Right now mapGrid.Add throws on the repeat, the catch swallows it, and the grid is dropped. Instead I will check ContainsKey and append ",grid" to the existing value. I will add to comboBoxExisting only the first time a pair appears, so the list shows no duplicates.

I still need to check that the loading code splits the stored string on "&" and not ",". Otherwise old and new formats will not parse the same way. It is also worth a look at how existing comma-separated settings behave. A test should save two pairs, one of them with two grids, reload, and confirm both pairs appear once in the combo box, and that the second pair's value lists both grids. An empty mapGrid should still leave the setting empty.